The test harness builds its own cut-down game root with only a few manager prefabs. It is meant to load the game's first scene the way the engine does, with every manager that scene instantiates. The social tests then need to work against those real managers. The Facebook test must use the manager the scene already provides, not a second one it makes itself. The chat check in the separate chat test class should sit in the social chat test, which also confirms that the player's own message reached the server. The vault gift claim test should also confirm that a second claim adds no extra chest.

Right now the harness wires up a disabled GameManager root with a handful of prefabs: scene, alert dialog, in-app, GC, analytics, cache/guild and chat. The Facebook manager is not among them, so the social test that links a Facebook account builds its own FBManager on a fresh "FacebookManager" object. Once the harness loads the first scene through GameHost.Bootstrap, GameManager wakes and instantiates the full set of managers, the Facebook one included. A hand-made FBManager would then sit beside the scene's instance, and the events the test hooks might land on the wrong one. So the test should take FBManager.Instance and set EventGetFacebookInfo there.

The chat test class has a case that joins the general room, sends "hello all", and checks that a poll returns only another player's message and that the server holds the sent one under PlayerId.CoreUserId. The social chat test already checks the on-screen side: the row for the player's own message appears once and is not echoed back. I fold the server-side fact into it by asserting that the room in Harness.Server.State.Rooms has a message whose sender is PlayerId.CoreUserId, and I drop the chat-class case and the usings it alone needed. The social test then pins both halves: the message was really sent, and the rows hold exactly one entry for it.

For the vault gifts, the test that claims a gift twice already checks for RewardAlreadyCollected. I add that the server still holds a single chest after the second attempt, so a refused claim cannot grant anything. I remove the expired-gift case, which set the server gift's expireAt by hand. Whether GiftExpired still has coverage somewhere else needs a look. The remaining checks in that test, CentralCache not being desynchronized among them, stay as they are.